When I use Replace in the search-and-replace dialog after a search finds nothing (or before any hit is shown), the Exam or Case Study question text is wiped out and left blank. Replace should leave the text untouched when there is no hit to replace.

In the replace path, the Exam case assigns whatever `formExam.Replace(searchContext, replaceText)` returns straight to `exam.Description`. The CaseStudy case does the same with `CaseStudyProcessReplace` and `exam.ChildExams[context.GroupExamIndex].Description`. When no hit is currently shown, as after a "not found" search, these replace helpers probably return an empty string rather than the original text. The code then writes that empty string over the description, so the user loses the question content.

I'll guard both assignments so the description is written only when the result is not `string.Empty`. That's smaller than changing the helpers' return contract, which other callers may rely on; that still needs a look. One trade-off: a real replace that legitimately empties the whole description would now be ignored. I accept that, since it's unlikely and far less harmful than data loss. The MultipleChoice branch follows the same pattern and needs a look too. A test should pin down that replacing with no active hit keeps both descriptions unchanged, and that a normal replace still updates them.